Paging through the ability store past page three goes wrong: instead of the fourth page of abilities, an earlier page shows up again. Every page should show its own slice of the ability pool, so players can reach every ability however far they page.

The store seems to rotate two page objects, and `CalibrateNewPage` fills the one that is about to come into view. It picks the slot as `abilityStoreList[i % itemPerPage]`. That index only covers the first `itemPerPage` entries, so every page, left or right, is written into the first page object. The second object keeps whatever it held before. Once paging wraps onto it, an old page comes back, probably page 2 where page 4 should be. The index needs to wrap over `abilityStoreList.Count` so that consecutive pages land in different objects. I am changing only the modulus and leaving the range arithmetic alone, because the ranges already pick the correct pool items. I apply it in both the right and the left branch, and also to the `isLocked` check, so the lock flag goes onto the same slot that received the ability.

The test opens tree T1, taps `buttonRight` three times and checks that the label reads Page 4. It then checks that the store's page-panel labels, in order, equal the pool skipping 18 and taking 18, which is pages 3 and 4 held by the two page objects. Once the objects differ, a name like Cripple can probably appear more than once in the scene. So the achievement test's `Tap("Cripple")` needs the explicit index 0 to keep targeting the first instance.